Different parts of the safety project export describe the same alias device's input, output and connection-info data by asking its data type for different conversion targets. The XML export here uses the TMI save format for inputs and the runtime format for outputs. Other generators and the checksum code use their own process-image or short-named targets. Nothing guarantees that the lengths and type names written into the target-system XML match the ones fed into the connection checksums. Every consumer should use one consistent definition of the hardware input size, the hardware output size and the info-data size, so that exported lengths and checksums agree.

Today this exporter asks `safetyAliasDevice.DataType` for three things per device: a type name and declaration for the input data area, the same for the TxPDO output area, and the same for the connection-info area. It asks for the matching bit sizes when it writes `ConnectionInputsLength`, `ConnectionOutputsLength`, the info length, and `SafetyParameters.SizeOfInputMessage` and `SizeOfOutputMessage`. Inputs go through `TcSaveFormatTmi`, outputs through `TcRuntimeFormat` and info through `TcRuntimeFormatConnectionInfo`. The comments even point out that inputs and outputs use different formats.

The problem is that the same logical quantities are computed elsewhere from other targets. Another generator uses `ProcessImageInput`/`ProcessImageOutput`. The checksum code uses `inp`, `outp` and `ext`. The CRC parameter code uses `ProcessImageInBits`/`ProcessImageOutBits`. If any of these return a different bit size for some data type, the `ConnectionInputsLength` written into the XML differs from the one that goes into the checksum, and the target probably rejects the configuration. The names alone don't say whether "TMI save format" and "process image input" are meant to mean the same thing, so the mismatch is easy to miss.

I'm replacing all of these with three targets whose names say what they measure: `HardwareInputT`, `HardwareOutputT` and `InfoData`. I'll use them the same way in this file, the other generator, the checksum calculation and the CRC parameter code. I considered picking one of the existing families, such as the TMI and runtime formats, and pointing the other files at it. But those names describe a serialization format, not the hardware data, and the short names like `inp` are unclear. A shared set of intention-revealing targets makes any later drift obvious. The data type implementations have to answer `CanGetXmlName`, `CanGetXmlDecl`, `CanGetBitSize` and the getters for these targets, and that still needs a look in the data type classes. Whether the old enum members can be dropped is a separate question. I'll check for remaining users first.

The behavior around the calls stays the same. When `CanGetXmlName` fails, the symbol is still written without a base type. When `CanGetBitSize` fails, the length still falls back to 0. The byte length is still the bit size rounded up with `(bits + 7) / 8`. The info data area is still emitted only if the info name is available and `mTscSafetyPLC.ConnectionInfoDataSupported` is true. The info length is still 0 under the matching bit-size condition. One edge case: if the input and output targets ever produce the same type name for a device, the `addedDataTypesOfAliasDevice` check appends only the first declaration. That is the intended dedup, but the two declarations should really be identical.

The comments that talk about the TMI save format and the runtime format need rewording, so they describe hardware input and output sizes instead. `SizeOfInputMessage` should still be documented as equal to `ConnectionInputsLength`, and `SizeOfOutputMessage` as equal to `ConnectionOutputsLength`. In the other generator, the comment about the "process-image input name" is probably worth updating too.

A test should build an alias device whose input, output and info bit sizes are not multiples of eight. It should then assert that the exported `ConnectionInputsLength`, `ConnectionOutputsLength`, info length, `SizeOfInputMessage` and `SizeOfOutputMessage` equal the values used in the checksum and CRC parameter computation. It should also assert that the base type names of the data areas match the declared types. A second case should cover a data type that can't provide an info size: the info area is absent and its length is 0.